Several checks and calls in the game-props script use bare numbers: a server return code, a skill code and a block object type. The same problem appears in other scripts, such as a raised Photon event code. Readers cannot tell what the numbers mean, and a value can quietly drift from the one used elsewhere. These values should read as named, shared meanings while behaving exactly as they do now.

Right now the props script compares the parsed return code against 32758 to decide when to show the revision error screen. It also scans skillInfoArray for skillCode 55 to detect passive resurgence, and passes a literal 1 as the object type to showFangKuaiCount. The comments next to some of these lines already explain the meanings, which shows the numbers alone don't carry them. The project already has ErrorCode, EPropsType and EFangKuaiObjectType, so I'll use the existing members (GameDoesNotExist, PassiveResurgence, FangKuai) rather than adding local constants that could diverge from them.

Each comparison and call must keep its current value and type. I need to confirm that ErrorCode.GameDoesNotExist equals 32758 and compares cleanly with an int. I also need to check that skillCode's type matches EPropsType.PassiveResurgence, which is 55. Finally, showFangKuaiCount's first parameter has to accept the enum, or else its signature changes with it. The same cleanup goes into the fight-time prop script, where RaiseEvent(17) becomes a byte cast of EEventPropsCode.GameTimeFinish_cts. That code must still equal 17, because receivers match on it. A test should pin those underlying values: 32758, 55, object type 1 and event 17.